The French rolling-road wizard does not react when one of its sub-wizards finishes. Examples are the keypad entry and the speed-verification steps. The wizard needs to pick up that completion and carry on the flow, the way the other fixed-distance and rolling-road wizards should.

FrenchRollingRoadWizardDefinition already implements IHandleSubWizard for InvokeKeyboardSubWizardMessage, SpeedVerificationFrWizardMessage and SpeedVerificationWizardMessage. That lets it launch those sub-wizards. Nothing in its declared interfaces lets it hear when a sub-wizard is done, so any follow-up work after the keypad or speed check has no event to hang on. The same gap exists in FixedDistance1, FixedDistance2 and OneThousandMeterTestFranceItalyRollingRoad. I'm giving all of them an IHandle<ISubWizardDoneMessage> so the done notification reaches them through the aggregator instead of each sub-wizard calling back into a specific parent.

The other files spell it Caliburn.Micro.IHandle. Here I'll use the short IHandle form, so I need to confirm the Caliburn.Micro using is present and that no other IHandle type is in scope. The class then needs a Handle(ISubWizardDoneMessage) body. It probably has to check that the message belongs to a sub-wizard this wizard started, because every subscribed wizard will get it. A test should publish a done message and check that only the owning wizard advances.